When a lexical scope's lexical state transition is assigned, or a child lexical scope is created, the object is not linked into the logical tree. Its parent is never set. Code that walks up from these objects therefore cannot find its owner. Assigning or replacing these objects should keep their parent link correct.

Right now the LexicalStateTransition setter on the scope only stores the value in lexicalStateTransition. The transition object's Parent, reached through QuaneniaSoftware.ComponentModel.ILogicalTreeNode, is never touched. Any upward walk from a transition therefore stops short. The same gap exists in the constructor that builds a new LexicalScope as childLexicalScope, so that constructor also has to set the new scope's parent to the owner. I am keeping the fix in the setter rather than making callers set Parent themselves, because the setter is the one place every assignment passes through.

The setter needs care with the edge cases. If the new value is the same as the current one, it does nothing. When a transition is replaced, the old one has its Parent cleared to null before the new one gets this as its parent. Null is allowed on both sides. A transition moved from one scope to another ends up with the new parent, but the first scope still holds a reference to it; that is worth a follow-up look. Tests should cover four things: Parent is set after assignment, it is cleared on replacement, it is cleared when set to null, and a freshly built child scope reports its owner as Parent.